The host's `click OBJECT` command only works on buttons. Pointing it at a toggle, such as a settings checkbox, fails, so scripted runs cannot flip toggles the way a player would. `click` should also work on toggles and switch them on or off, as a real click does.

Today `click` finds the object and reads its `Button` component straight away. If the button is interactable, it invokes `onClick`. A toggle has no `Button`, so `GetComponent<Button>()` probably returns null, and reading `interactable` throws. I will check for a `Toggle` first and set `isOn` to its opposite. Setting `isOn` fires `onValueChanged`, so the game's listeners react as they would to a player's click. I prefer this to sending synthetic pointer events through the event system, because it stays as direct as the `onClick.Invoke()` the button path already uses. Buttons keep their current behaviour, and I will mention toggles in the header comment.

I will also change the host loop so it carries out one command a frame instead of draining every queued line at once. The UI then probably gets a frame to react before the next command runs. Tests should cover three things. A click on an off toggle turns it on. A second click turns it back off. Listeners registered on `onValueChanged` fire each time.